The message-box helper in the patient codes and clinical tests has two problems. If the expected box never appears, its polling timer keeps running into later tests and can click a button in some unrelated dialog. It also handles only one box, so a test cannot tell whether an action raised extra or unexpected boxes. The delete-confirmation step does not check which box it answered at all. I want each test to run one action, answer every box that action raises, and then assert the exact list of box titles, with nothing left running afterwards.

Today `AnswerMessageBox` creates a Windows Forms timer that ticks every 100 ms. On each tick it walks `Application.OpenForms` looking for a form with a button whose text, ampersands removed, matches the requested one. When it finds one, it disposes itself, records that form's title and clicks the button. The caller gets back a closure that reads the recorded title later. The tests set this up, call `PerformClick` on the button under test, and then compare the closure's value with the text they expect.

The weak spot is the timer's lifetime. It only stops when it finds a matching button. If the action never shows a box, for example because validation changed or the save went through, the timer stays alive. It keeps polling and will click the next "OK" or "Yes" it sees, perhaps in a later test on the same UI thread. The failure then shows up far from where it was caused. The one-shot design also hides extra dialogs: after the first match the timer is gone, so a second box would block the test rather than appear in an assertion. In the Warnings delete step the helper's result is thrown away, so nothing proves the confirmation box was the one answered.

I am replacing it with `AnswerMessageBoxes(sButton, act)`. It owns the timer in a `Using` block, starts it, runs the action, and disposes the timer when the action returns or throws. The timer therefore cannot outlive the call. It keeps answering every box the action raises rather than stopping after the first, and it adds each title to a list that it returns. The callers then use a single line: `Assert.Equal({...}, AnswerMessageBoxes("OK", AddressOf frm.cmdSave.PerformClick))`. This asserts both the count and the text of the boxes, and there is no closure to read at the wrong moment. I considered keeping the closure and adding a separate stop call. Passing the action in is simpler, and it fits the way every caller already pairs the setup with one click.

This works because a modal message box runs its own message loop inside `PerformClick`. The timer's ticks still reach the UI thread while `act` is blocked, just as they did before. If no box appears, the list comes back empty and the assertion fails at the right line. If several boxes appear, they all get the same button, which matches how these tests already run. For the eligibility test, the enabled-state assertion on `cmdNewPatientCheckNow` still runs before the click, and the timer is now started only just before the action.

The callers to update are the Work Status duplicate quick-code save, the Warnings duplicate save and delete, and the new-patient Check Now. For the delete I am asserting `{"Confirm Delete"}`. That title is my reading of what `cmdDelete` raises, so I still need to check it against the form's delete code. To confirm it, I am adding a temporary `DBGMSG` console line to the tick handler that prints the private string fields of each form it answers. It has no place in the finished helper.

The tests should then pin down three things. Each action raises exactly the expected boxes: the "Quick-Code must be Unique" warning, the delete confirmation and the "Unable to run Real Time Eligibility" notice, with nothing else. The database counts before and after stay as they are asserted now. And no timer survives a test to interfere with the next one.